The server speed-test form misbehaves in several ways. After a service is chosen again and its server list is reloaded with fewer entries, confirming a selection can fail because the previously remembered selection no longer exists in the list. Dark skin colours come out wrong: the hover, border and pressed shades turn bright instead of darker. The speed test's "running" state is unreliable, and one slow or failed probe can cut the next server's measurement short. The carrier-change check also misfires when both servers are of the same carrier. All of these should behave correctly.

The darker shades are built by subtracting 30 from each colour component and casting to byte. The existing comment already admits the cast wraps: 10 − 30 gives 236, so a dark skin gets a near-white hover, border and pressed colour. I want each component to stop at 0 instead. The same expression appears in the renderer setup and in the button MouseEnter handler, which is meant to match the renderer's hover colour, so I clamp with Math.Max in both places.

fristSelectIndex remembers which list entry came from the configuration, and the confirm handler indexes listBoxServerSpeed.Items with it. serverSpeedDefault clears the list and refills it, but it leaves the index as it was. When the same form reloads a service with fewer servers, the old index can point past the end. Because the list starts afresh, I reset the index to 0 right after clearing it. The test should choose a service, then rewrite the server file to hold a single server with no stored unicom entry, choose the service again, select item 0 and click the button. The form should then close without an exception.

isRunServerLoad is cleared at the top of ServerSpeed to mark that a test is running. That happens before the null check on xmlDt, so an early return leaves it false for good. The flag is also set back to true at the end of every loop pass, which means it claims "not running" while later rows are still being probed. With zero rows, it is never restored at all. I move the clear after the null check and set the flag once after the loop. I also turn the mid-run "table was replaced" exit into a break, so that path restores the flag too.

The probe shares one event, connectDone. It resets the event, calls BeginConnect and waits up to 2000 ms. A socket whose connect has not finished when the wait ends is never closed, so its callback can fire later and set the event while the next server's probe is waiting. That wakes the next probe early and skews its result. Closing the socket in a finally block ends the pending connect, but closing also runs the callback, so closing alone would not help. I therefore record which socket the current probe waits on, under a lock together with the reset. The callback sets the event only when its AsyncState is that socket. The lock keeps the record-and-reset step atomic against a late callback.

The carrier check compares the raw IndexOf results of UnicomStr in the selected item and the configured item. Two unicom servers whose names put the word at different positions therefore count as a carrier change. That needlessly re-initialises every plugin on a pool thread. What matters is only whether each name contains the word, so I compare the two "!= -1" results. The behaviour stays the same when exactly one name contains the word, and a position difference no longer triggers the change.

While I am here, the DrawItem handler creates a SolidBrush for every item and never disposes it, so I wrap it in a using block. Tests could also check that a base colour with a component below 30 gives 0 in the hover colour, and that two unicom names differing only in where the word appears do not count as a carrier change.